On the cargo maintenance screen, adding a new cargo with a code that already exists quietly overwrites the existing record instead of being refused, so a typo can destroy good data. The action buttons can also stay disabled after a save fails with an error. The filter also ignores the description box and searches by code only. Wanted: a new record with a duplicate code is rejected with "Cargo Code already exists.", the buttons come back after any save attempt, and filtering by description works.

Right now the save handler looks up rows in OPRCARGO whose Code matches txtCargoCode. If it finds one, it uses that row as newRow and updates it. It does this even when the user came from New, so a new entry with an existing code writes over the old cargo. The code box tells me the mode: it is writable for a new record and read-only when editing. So the check is that a match exists and the box is not ReadOnly. In that case I show "Cargo Code already exists." with the title "Invalid", put focus back in the code box, and return before the user log is written and before any row changes. Adding a separate add/edit flag would mean keeping it in step with New and Edit. The ReadOnly state is already there.

The buttons are turned back on inside the try, after the success message. If an exception happens, the catch shows the error and EnableControl(false) runs, but btnNew_1, btnSave_1 and the others stay off. I will move that block so it runs after EnableControl(false), outside the try/catch. The early return for a duplicate leaves the form editable so the user can fix the code.

btnFilter_Click builds its filter from cCode only. I will add a Description like clause from dDesc, escaping quotes the same way, and join it with "and" when a code clause is already there.

The test should create AD1, click New, enter AD1 again with other values, and check that the message appears and the stored row has not changed.